The interop tests call the memory-release helper through an unclear short name, `Module1.ftg`, instead of a name that says what it does. This happens in InteropTests and in the other test suites. Across the code, several helpers are being given meaningful names: node buying, aligned allocation, string assignment, proxy allocation, tidy/destruct. The release helper is being renamed to `free`, and the tests have to follow, or they stop compiling against `Module1`. The wanted outcome is that every test which releases a block through `Module1` uses `Module1.free`, with no change in what the tests check.

In this test file, `Module1.ftg` is used in two ways. Some calls release memory directly: the `text` pointer returned by `Module1.Get(context)` and the `kept` property iterator after its scalar-deleting destructor runs with flag 0. Other calls sit inside `Assert.Throws<InvalidOperationException>`. There they check that a block such as `counted`, `block`, `thunks`, `buffer`, `name` or `provider` has already been freed by `Destruct` or by `ScalarDeletingDestructor(provider, 1)`, so releasing it again fails. The name says nothing about any of this, so I'm renaming the helper to `free` in `Module1`. Every call site then has to move to the new name, because the old one will no longer exist.

I'm not adding a wrapper or alias that keeps `ftg` around. That would leave two names for one operation, and the point is to drop the unclear ones. The other renames in this batch replace names outright the same way, for example `bsd` to `BuyNode`, `bqz` to `AllocateManuallyVectorAligned` and `ckh` to `Assign`. `ftg` also appears in the container tests, where it checks that `element` was freed after `Destruct(list)`. That call changes too. Other test suites and the Module1 sources probably still need a search for any remaining `ftg` call.

Nothing about behaviour should change. Each assertion keeps its exception type, and each argument stays the same. Two of them matter here: `buffer` is an `int` read from `thunks + 64`, not a pointer, and `free` must still accept it. The direct `free(kept)` and `free(text)` calls must still succeed; the first confirms that a destructor with flag 0 leaves the object allocated. I'm not adding new tests. The existing ones already fix the double-release behaviour and only need to compile and pass unchanged under the new name.